CalculateScheduleBasedLastPayment accepts "0" as the Number of Payments. A schedule with zero payments makes no sense and should be rejected with "Number of Payments is invalid", like negative counts already are. A test should cover this case.

In the schedule calculation, when NumberPayments is not empty it is parsed with GetInt2 and checked with `x2 < 0`. That catches negative counts but lets zero through, so "0" passes validation and the calculation goes on with no payments. The fix is to tighten the check to `x2 < 1`, which keeps the existing "Number of Payments is invalid" message and the false return. Changing the bound seems cleaner than adding a separate zero branch. The empty-string path still reports "Number of Payments is missing". Whatever GetInt2 returns for text that does not parse probably also trips this check now, which is worth a look.

In the test, next to the missing-count case, I am adding a call with "1000", "100", "0". It should assert a false return and the exact invalid message. This guards the boundary. The existing "1" case and the last-payment-greater-than-total case must still behave as before.